Stopping, pausing or checking a sound by name does not affect the sound that is actually playing. StopCue, pauseCue and CueIsPlaying each seem to act on a fresh copy of the cue, so a cue started with PlayCueC keeps playing and CueIsPlaying reports false. Calls by name should reach the cue that PlayCueC started.

Today PlayCueC calls m_SoundBank.GetCue(CueName) and plays the result, storing it in the single shared field cue. pauseCue, StopCue and CueIsPlaying each call GetCue again. As I understand XACT, GetCue hands back a new, unplayed Cue instance every time, so pausing or stopping it does nothing audible, and IsPlaying on it is false. Reusing the shared cue field would only work for whichever cue was started last. I'd rather keep a dictionary from name to the Cue that PlayCueC started, overwriting the entry when the same name is played again. That way several named cues can be controlled independently.

Edge case: a name that was never played through PlayCueC should not throw or grab a new instance. TryGetValue handles this, with pause and stop doing nothing and CueIsPlaying returning false. I still assign to cue for whatever else might read it. A test should play a cue by name, assert CueIsPlaying is true, stop it by name, then assert it is false.